The host's `call` command can't build a value of a game type from data, so I can't exercise instance methods on plain data classes unless they live on a scene object or a singleton. Printed results are also hard to read and compare. Data comes out as JSON with quoted keys, dictionaries don't print as key/value maps, and some objects fall back to their type name. I want to write `{json}:Type` as the start of an expression. When the method returns nothing, I want to see the object afterwards. Data should print as readable `name: value` pairs, so tests of the data and rule classes can assert on exact output.

Today `Evaluate` starts an expression in one of two ways. A first step containing a colon is treated as PATH:Component. Otherwise it is a type name or a `Type.Instance()` chain. Nothing lets me hand in a fresh object built from data. `FromJson` already turns a JSON string into a given type through JsonMapper, so the missing piece is syntax plus wiring. I'll check for a leading `{` before the colon branch, since the JSON itself contains colons. I'll split at the last `}:`: the type name comes after it and the JSON before it, and the result is the starting value. That step counts as used.

Many of the methods worth testing on these beans return void and only mutate the receiver. `RefreshBaseInfo` and `InitBuyCardNumData` are examples. After such a call, `call` prints nothing, and the object I built is lost. So I'll remember the built object in a field, reset it at the top of every `Evaluate`, and have `call` print it when the result type is void. Only expressions that begin with a JSON literal get this extra output. Every other void call behaves as before.

`Format` currently falls back to `JsonMapper.ToJson`, with `ToString` if that throws. That gives quoted keys and JsonMapper's own choices, not a plain view of the fields. A `Dictionary<int,int>` would go through the `IEnumerable` branch as a list of key/value pairs rather than a map. I'd rather print what the class actually holds. Non-primitive data prints as `{field: value, ...}` over its public instance fields, recursing into each value. An `IDictionary` check must come before `IEnumerable`, because dictionaries are enumerable, and it prints `{key: value}`. Delegates print as their type name, since their fields are meaningless. I'll add a depth parameter: past depth 3 an object prints as its type name, which stops cyclic or very deep graphs from running away. Strings, numbers, enums, vectors and Unity objects keep their earlier handling because those checks come first.

Adding the private `Format(object, int)` overload makes the method group `Format` ambiguous wherever it is passed to `Select`. `PrintCallback` and the recursive calls therefore need explicit lambdas. The public `Format(object)` keeps its signature for outside callers.

Tests should check several things. A made bean after a void mutator prints exactly the expected field list, including nulls, `false` and empty lists. A dictionary field prints as `{0: 0, 1: 0, ...}`. A table lookup prints `{ID: ..., type: ..., bidType: ..., name: ...}`. `{}:Type` builds a default instance. Lists of beans and `set` output should also come out in the new field style.